The test runner's simulated drags end far too fast. Two drags in a row therefore look like a double tap to the game, so a test can't reliably make consecutive moves, for example on the magic lock puzzle. The screen dump also lists level buttons without their earned stars, so tests must dig into button internals to check stars. Drags should take a realistic time, and the dump should show each level's stars.

Right now the drag helper sends OnPress, then five OnDrag messages of dx/5 and dy/5, one per FRAME (1/30 s), then OnDragEnd. The whole gesture lasts only about a sixth of a second. A second drag starts almost at once, so the game probably reads the pair of releases as a double tap. I'll stretch the drag to fifteen frames, half a second like a real finger, and keep the per-step delta as dx and dy divided by the frame count so the total distance is unchanged. I'll put the count in a named constant so it isn't a bare number in three places. A test should run "drag cell3 0 150" then "drag cell1 0 -150" and pin the move counter at 002. Two taps on cell3 right after that should still count as a double tap and give 003.

For the screen text, each label line prints parent/name: text. When a label's parent has a LevelButton, I'll append a space and then one character per m_Stars entry: "*" if it is active, "-" if not. Labels without a LevelButton get an empty string, so their output stays exactly as it was. The level test can then assert on "Number: 3 **-" instead of indexing m_Stars directly. That needs LINQ's Select in this file; I still need to confirm System.Linq is imported.